The ActiveX wrapper event sinks for the FineReader visual components (document viewer, image viewer, text editor, text validator) declare every cancellable event's cancel argument as an output-only parameter. The component's event interfaces probably treat cancel as a value passed both ways, so these sinks need to match that contract in order to implement the interfaces and take part in the COM callback. Every cancellable event in these wrappers should declare cancel the way the interface does. The behaviour handlers see must not change: e.cancel starts false, and whatever the handlers leave there goes back to the control.

Each sink method builds a fresh event object from its arguments, calls the matching RaiseOn... on the parent so the registered handlers run, and then copies e.cancel into the cancel parameter. In the document viewer this applies to OnKeyDown, OnKeyUp, OnChar, OnScroll, OnCommand and OnActivePageChanging. The other wrappers follow the same pattern, and their lists include OnScale and, in the text editor, OnTextEditorModeChange. Every one of these methods declares cancel as `out bool`.

The problem is the parameter direction. These classes are meant to implement the component's event interfaces. Those interfaces probably describe cancel as an in/out pointer, so the interop signature is `ref bool`. A method whose parameter is `out` cannot implement an interface member whose parameter is `ref`, so the sink does not satisfy the interface the connection point expects. The fix is to declare cancel as `ref bool` in every cancellable sink method in all four wrappers, so the signatures match. I still want to check the interop definitions to confirm the direction on each member, and not just assume it.

I considered two other options. One is to keep `out` and add adapter methods. The other is to hand the incoming value to handlers by putting it into the event constructor. Adapters would double the surface for no gain. Seeding e.cancel from the incoming value would change what handlers observe. The doc comments state that handlers all see cancel as false at first and that the last handler to write decides, and callers may rely on that. So the body stays as it is: build e, raise, then assign `cancel = e.cancel`. With `ref`, the caller's incoming value is simply overwritten after the handlers run. With no handler, or none that sets the flag, the control still receives false. With several handlers on one e, the last write still wins. Only the declaration changes. The comments that say "out value" or "out parameter" are now wrong, so I am updating them to say ref, including the text editor comment that describes "every method with an out cancel parameter".

Beyond the four sink classes, anything else that calls these virtual methods directly, or overrides them, has to change as well. Callers must pass `ref` with an initialized variable instead of `out`, and overrides must switch to `ref` or they will not compile. That probably covers subclasses of the sink classes and any hand-written test harness that calls them. I still need to search the project for those call sites. The event-args classes, the RaiseOn... methods and the delegate types keep their signatures.

A test should confirm that each sink class still implements its event interface, so that advising on the connection point works. It should also check the value contract through the new parameter. If the caller passes true and no handler is attached, the result is false. If one handler sets e.cancel to true, the result is true. If two handlers write conflicting values, the second one wins. A handler's view of e.cancel should start false whatever value came in. It is worth running these checks for at least one method that each wrapper adds beyond the shared set, such as OnActivePageChanging, OnScale and OnTextEditorModeChange.